The VendorInvoiceExchangeRate table DTO opens with a long list of using directives, and several of them import namespaces the file never uses. That clutters the header, produces unused-import warnings, and makes real dependencies harder to read. The goal is to trim the header to the namespaces the DTO actually needs, with no change in behavior.

The file's header pulls in Unique.Utilities.Reflection, Unique.CoreBase.Root.CoreInterface, the WhereClause and ReadFilter sub-namespaces of DAODataCommand, Unique.UtilityBase.AccessControl, Unique.Utilities.ExceptionManagement and Unique.Lib.NPoco.DataAccess. This looks like a copied header block. The VendorInvoice and VendorInvoiceImportFileCESTemp DTOs carry the same block and are being cleaned the same way. I plan to keep System, the NPoco alias, Unique.Utilities.DTO.Reflection, Unique.CoreBase.DTO, Unique.CoreBase.Root.DAOCore, Unique.CoreBase and DAODataCommand, because the body probably relies on those for attributes, base DTO types and the query base class.

The risk is a type or extension method that one of the dropped namespaces quietly supplies. The most likely places are the where-clause or read-filter helpers inside a Query class. Before dropping each using, I still need to check the body for any reference to it. The check that matters is that the project compiles cleanly with no new unresolved-symbol errors. Runtime behavior cannot change, because the edit only touches using directives.